The masked number box forces any positive number to 0 when the user leaves it, unless Minimun and Maximum have been set first. Its default limits of 0 make it unusable out of the box. With the defaults, it should keep the number that was entered. Once real limits are set, it should still clamp to them.

The leave handler in NumericMaskedTextBox always clamps. It compares TryParseCurrency(Text) against Maximum, then against Minimun, and writes the limit back through DoubleToStringCurrency. Both limits default to 0, so every positive entry becomes Maximum, which is 0, and every negative entry becomes Minimun, which is also 0. The existing comment admits this and asks callers to set both limits before use. That is a trap for anyone who drops the control onto a form.

I'll make clamping depend on the limits being meaningful: Maximum must be strictly greater than Minimun. With the defaults, or with limits set equal or inverted, the value is only reformatted and kept. I prefer this to adding a separate enable flag or nullable limits, because it needs no new API and existing forms that already set proper limits behave as before. I'll update the class summary and the inline comment to match. A test should leave the box with 125.5 under default limits and expect 125.5 to be kept. It should then set Minimun to 10 and Maximum to 100, enter 125.5 again, and expect the value to be clamped to 100.